This container widget descriptor builds its property and placeholder definitions (Align, Visible, VisibleWasExpression, Animate, Width, MarginTop, MarginLeft, Style and the "content" placeholder) with named-argument constructor calls. The plugin API's constructor form is meant to be called positionally, and the other widget descriptors in the plugin are moving to that form too. The definitions here should be written the same way so the project builds against the API and reads consistently. Property names, labels, descriptions, default values and read-only flags must stay as they are.

Right now every static definition in this descriptor is a multi-line constructor call with named arguments: name:, label:, defaultValue:, description:, priority:, hasLibPrefix:, hasFilter:, hasIcon:, isReadOnly:, isDefault: and, for Align, possibleValues: and supportsValueDelegate:. Named arguments only compile when the parameter names match the constructor being called. The sibling descriptors (Dropdown, Input, the popover one) are all being moved to the positional constructor form of the plugin API, so I'll do the same here. That ties the calls to parameter order and overload shape rather than to parameter names.

Changing the style is only safe if every value ends up in the right slot, so I map each call by parameter order rather than by eye. For EnumProperty the Dropdown definition shows the order: name, label, default, description, priority, two booleans, the values table, then the delegate. Align's table and its always-true delegate move over as they are. Visible, Width, MarginTop and MarginLeft become BuiltInProperty calls with name, an empty default and the read-only flag: true for Visible, which is changed through the widget's own Visible member, and false for the rest. VisibleWasExpression keeps name, empty label, its internal description, default false, empty priority and two false flags.

Where I pass fewer arguments than the named form did, the overload's own defaults decide what is left out. That is the part I have to check carefully rather than assume. Align had hasFilter true, and its positional pair is now false, false. Animate had hasFilter true and hasIcon false but now stops after hasLibPrefix. Style drops priority, the explicit hasFilter and hasLibPrefix true, and fills its four slots with name, label, an empty string and the description. The popover descriptor shows StyleProperty's third positional slot is the default value, not a category, so the empty string here is the default. The content placeholder drops both the empty label and isDefault true, and the summary above it says it is marked as default so that dropped children land in it. I need to look at each overload's defaults and confirm they give the flags this descriptor needs, especially whether a Placeholder built from only a name and description is still the default placeholder.

I'm not trying to redesign how properties are declared. The Input descriptor's object-initializer style with DisplayName, DefaultValueHandler and OtherPropertiesAffectedByValue is also being replaced, so moving this file to that style would be the wrong direction. Wrapping the positional calls in local helpers would hide the mapping rather than clarify it. One-line constructor calls keep the file close to its siblings and keep the mapping easy to check against the API.

The names still matter beyond this file. Code that switches on property names (OnPropertyUpdate and ValidateProperty in the sibling descriptors, and probably similar handlers here, such as the one reacting to Visible through VisibleWasExpression) depends on "Visible", "VisibleWasExpression", "Animate", "Style" and the others staying exactly the same. Comments that describe a flag, like the one on ContentPlaceholder, have to stay true after the change. The other descriptors need the same conversion, and the Telemetry field in Dropdown is being touched alongside it.

A test should pin down what the named arguments used to make explicit. It should check each definition's name, label, description and default value, that Visible is read-only while Width, MarginTop and MarginLeft are not, and that Align offers its four values with the delegate accepting every value. It should also check whether Align, Animate and Style are filterable and whether Style carries the lib prefix, so any shift from the overload defaults shows up. Finally it should check that the content placeholder is still the default placeholder, so that a dropped child widget lands in it.